When the importer runs with case creation turned off, citations still come out tied to a case. New citations pick up a case ID from the case they are created under, and each imported record gets the case's case number copied back onto it. With case creation off, imported citations should stay unlinked, with no case ID and no case number, so that later case assignment is not preempted by stale or placeholder values.

Right now, when a citation's CitationID is 0, the reader builds a fresh one through oCase.Citations.CreateNew(). That factory probably fills CaseID from the parent oCase. This happens whether or not CreateCase is set. Later, once the source record is processed, citation.CaseNumber = oCase.CaseNumber always runs. So with CreateCase false, the new citation and the source row both carry the identity of a case that, presumably, was never meant to persist. I still need to check what oCase holds in that mode. It is likely a placeholder, which would make these values misleading.

I'd rather guard at these two spots than skip building oCase entirely, because the surrounding code still uses oCase as the container for its Citations collection. So I reset oCitation.CaseID to 0 straight after CreateNew() when CreateCase is false. I also assign CaseNumber only when CreateCase is true. Existing citations, meaning the else branch, stay as they are. A test should import one record with CreateCase false and check that CaseID is 0 and CaseNumber is left unset. It should also import one with CreateCase true and check that both are still filled.